The task list's system reminders (021) have no tests that run without a database, unlike the payroll exports, calendar tooltips, job plans and task occurrences next to them. The driver card reminder especially needs pinning. A card due within the warning days should get a reminder on its expiry date, tied to its driver and open. A renewed card should close the reminder that is already open. Without tests, the current rework of the reminder categories and statuses can silently break either case. Cover both cases without a database.

TasksSync is hard to reach from a test. Its constructor reads the settings and the schedule categories from the database, so I can't build one in the database-free test class. The logic I care about sits in two non-public instance methods. Sync takes the tasks, the entity list, a per-task callback, a function giving the current items for an id, and a trailing bool. SyncDriverCardExpiring takes a task, the current items and the entity. Sync applies the task list's rules and then the callback, and what it returns is the list of reminders to save.

The code suggests an obvious alternative: give TasksSync a constructor that accepts settings and categories directly. I'd rather leave production code alone for a test, and the enum renames in the same file are already enough churn. So I create the object with FormatterServices.GetUninitializedObject and set the Settings and ScheduleCategories properties through reflection. Settings is a TasksParamsForSync that is active, with DriverWarnValidDays 30, ShowDriverRenew on and TimeZoneId "UTC". The categories are two system categories, DriverNextCollection and DriverCardExpiring, under their new names. I reach Sync and SyncDriverCardExpiring by reflection with NonPublic | Instance. The callback only forwards to SyncDriverCardExpiring for the one driver (17, "Muster Hans"), and the current-items function returns whatever list the test supplies. I pass false for the last argument. What that flag does still needs a look, so the tests should not claim anything about it.

The first case is a driver task whose ValidUntil is today (UTC date) plus 10 days, well inside the 30 warning days, with no current reminders. I expect exactly one reminder. Its StartDateTime should equal the expiry date and its StopDateTime should equal the start. Its category type should be DriverCardExpiring, its title "Ablauf Fahrerkarte", and its only driver link key 17. It should be system, new and not complete. I use DateTime.UtcNow.Date so the UTC time zone setting and the date comparison agree, and the tests don't wobble around midnight.

The second case is a renewed card with ValidUntil 400 days out and an existing open reminder. That reminder has id 4, is a system item and has the DriverCardExpiring category with id 2. I mark it as not new after construction so it looks like a stored item. Sync should return that same instance, now complete, with EntityState.Changed, rather than a fresh item. Asserting Same is what shows that the existing row gets closed and no duplicate is added. Checking EntityState catches a closing that never gets saved.

TasksSync lives in TachoPlus.SchedulerLib, which uses System.Windows.Forms. So the test file needs that namespace imported. The class probably also has to join the "WinForms" xunit collection so it doesn't run in parallel with the other tests that touch WinForms state. That collection serializes the class with every other test class in it, which is an acceptable cost for small tests. The class summary should also list the system reminders of the task list (021) next to the other jobs.

These tests depend on private member names via strings. A rename of Sync, SyncDriverCardExpiring, Settings or ScheduleCategories will surface as a reflection failure, not a compile error. I accept that trade for now, because the categories and statuses are being renamed right now and this is exactly the behaviour I want held steady.